The XG-75Pe portable switch duplicate check compares switches A, B and C by their raw enum number. It only works because each of the three enum types happens to give a shared position the same number, which is easy to break when positions are added or renumbered. The check should instead treat two switches as conflicting when they hold the same position by name, which is the same text the error message already shows. For that, every shared position, including ones with two spellings such as Scan and SCAN, must come out under one name in all three enums. Otherwise conflicts are missed.

Today each model checks the pairs A–B, A–C and B–C by casting both enums to int and testing equality, after skipping None or Blank, which are both 0. The enums keep shared positions on 1 to 5, and the one-switch positions on distinct numbers from 6 to 13 (BANKA 6, BANKB 7, BANKC 8, TalkPermit 9, and so on). So the int test is right only because of that numbering. The error text, however, is built from Convert.ToString of each switch. The thing the user sees and the thing that is compared are already different.

I will change both models' three comparisons to Convert.ToString equality, so a conflict means the same member name. The catch is aliases. Scan/SCAN, NoisCan/NOISECAN, Private/PRIVATE and TalkAround/TALKAROUND share a value, and Enum.ToString returns whichever name its binary search over the sorted values lands on. The enums differ in length: A and C have three one-switch members, B has two. So with the current numbers, nothing guarantees that Scan in A and Scan in B print the same name. A missed duplicate would follow.

Rather than add a lookup table or a canonical-name helper, I will renumber. Shared positions go on the even numbers 2 to 10. The one-switch positions sit on the odd numbers between them (BANKA/B/C 1, TalkPermit and CriticalData 3, EncryptToggle, PrimSecTalkPermit and ProgrammableMultiFunction 5). The search is then meant to resolve each alias pair the same way in every enum. I will rewrite the summary comment and the model comment to say the switches are compared by member name and why the numbers are laid out this way.

The renumbering changes stored numeric values. Any place that persists these switches as ints, or maps them to hardware codes, still needs a look; a name-based store is fine. The None/Blank guard stays at 0. Tests should cover these cases for every shared position: the ToString result is identical across all three enums, the same position on two switches raises errors on both, and a one-switch position never matches anything on another switch. Tests should also cover all three switches on one position, where each switch is flagged twice.